The motor tuning page still uses the old movement mode names, AutomaticRegulation for starting and Idle for cancelling. The movement modes are being renamed across the app to one consistent vocabulary, and this page has to use those names too so it builds and sends the right commands.

Right now, starting automatic regulation shows the movement warning and sends MovementMode.AutomaticRegulation only if the user accepts. Cancelling sends MovementMode.Idle with no confirmation. Elsewhere the movement enum is being renamed. The positioning and reference pages are moving to names like NormalStop, JogForward, MoveToWaypoint and StartReferencingProcess, and the separate stop variants (Stop, RampDown, RfStop) all become NormalStop. So the tuning start should become CalibrateMotor and the cancel should become NormalStop. I keep the warning gate and the single-argument call exactly as they are.

What I need to confirm is that the numeric values behind CalibrateMotor and NormalStop match what AutomaticRegulation and Idle sent before. If cancel used to send a real idle value that differs from a ramped stop, merging it into NormalStop changes what the drive does. I still need to check that in the enum. The comment saying cancel "sends the idle mode" should be reworded. A test should check that accepting the warning sends CalibrateMotor, declining sends nothing, and cancel sends NormalStop.